The DSN report helper code does not build: its using directives treat the DeclarationsHelper and PaieOutils helper types as if they were namespaces. The file should compile again and keep calling those helpers' members unqualified, so the DSN declaration reports can be built.

The file imports AlteTra.Model.Declarations.DeclarationsHelper and AlteTra.Model.Main.PaieOutils with plain using directives. These names are probably static classes, not namespaces. A plain using can only import a namespace, so the compiler rejects them. The code below still calls their members without qualifying them, so dropping the imports would leave those calls unresolved. Qualifying every call would work but touches far more lines. Switching both to using static keeps every call site as it is. While I'm here, the AlteTra.Model.DeclarationDSN.Json import looks unused in this file, so I'll drop it. I still need to confirm nothing here references a type from that namespace.

The same bad pattern appears across many sibling report helpers, for both DSN and DADSU. It also affects DSNListeHelper and DSNPaie. Those files need the same conversion, or the project still won't build. With using static in several files, I'll check that no two imported helpers expose a member with the same name, since that would make calls ambiguous. The real test is a clean build, with the existing report tests still passing.